Checks on whether an item is still where the player first finds it are written as comparisons against a bare 0. Meanwhile the other item states, such as DISPOSED, are compared by name. This happens across scene-image selection, touch handling, item pickup and the hint logic. The magic number is hard to read, easy to get wrong, and will silently break if the status values are ever renumbered. I want every "item still in its original place" check, and the not-found fallback of the item-status lookup, to use the named status. Game behaviour must stay exactly the same.

Right now `GetItemStatus` walks the `item` array and returns the matching entry's `itemStatus`. If no name matches, it returns 0. Callers use that value in two ways. Some compare it to the named `DISPOSED`, for example for "BIRDS" in the "JW" view and for "LOG" at the bonfire. Many others compare it to a literal 0 to mean "the item has not been picked up yet". Those 0 checks decide which base image to show, such as "1W_VEN_CAMERA", "CABINET_DIM_CAMERA", "BONFIRE_RING" and "STAIRSUP_STICK". They also decide whether a touch opens a close-up scene, like "WINDOW_STATUE", "PRISONDUSTBOX", "REELDOOR", "MEETING" and "SWITCH". They gate `GotItemProcedure` for CAMERA, MATCH, BIRDS, LOG, TRASH, MAGICSTICK and MAGICRING. Finally, they choose which hint number the tips code falls through to.

The trouble is purely one of naming. The same state is written as a name in some places and as a number in others. A reader has to know that 0 means "at origin". If the status values were ever reordered, every literal would quietly keep meaning the old thing. The fix is to compare against the named "at origin" status everywhere a 0 currently stands for it. That puts these checks on the same footing as the `DISPOSED` comparisons already in the file.

I could instead add a small helper such as an "is at origin" predicate, or turn the statuses into an enum. A helper would hide the comparison, but it would make these call sites look different from the `DISPOSED` ones. An enum would change the type of `itemStatus` and ripple into every place that stores or compares it. Swapping the literal for the existing style of named constant keeps the edit mechanical and keeps the code consistent with itself.

The most important detail is the fallback at the end of `GetItemStatus`. Today an unknown item name yields 0, so every caller treats an unknown item as "still in place". That fallback has to return the same named status. Otherwise an unknown or misspelled name would suddenly stop matching and change which scenes appear. The whole change also depends on the named status actually being 0. I need to confirm its definition before relying on it. If it were anything else, every condition here would flip.

I also want to search the rest of the file for other spots that treat 0 as this state. That includes wherever `itemStatus` is first assigned or reset, and any save and load handling. Some of those may belong to this cleanup too. I'll leave 0s that mean something unrelated, such as counters or indices, alone. The hint chain is order-sensitive: ladder, then REDKEY, then TRASH, then reel. Only the comparison values change there, not the order, so hints 90 through 93 keep their precedence.

A test should show that nothing observable moves. For each affected item, with the status at origin and then with it picked up or disposed, the chosen base image string should be the same as before. Touch routing to the close-up scenes and pickup calls should behave identically. The hint number should be the same for each combination of gimmick flags and item states. One more check should assert that `GetItemStatus` with an unknown name still compares equal to the "at origin" status.